The explorer's check boxes for plugin resources (Exchange, SQL Server, system state) use confusing state values. "Checked" actually means "not scheduled", and the real scheduled and partly-scheduled states have odd names. Anyone reading or changing this code can easily get it backwards. The states should read plainly as unchecked, checked, and child-checked.

The explorer also assumes Windows paths throughout. Descendant matching always appends a backslash, and paths rooted at "/" are never treated as backup-able. It should work with the platform's own directory separator and accept "/"-rooted paths, while Windows drive-letter and UNC paths keep working as they do now.

Today the plugin node setters (SetExchangeNodeState, SetSQLNodeState, SetSystemStateNodeState) start from CheckBoxStates.Checked and treat it as the "not scheduled" default. A scheduled resource gets CheckboxCheckeState, and one with scheduled descendants gets CheckedStateMixChild. The code has to say this in comments: one explains that "Checked means not scheduled, the same meaning the parent rollup gives it". The rollup then decides a parent is fully scheduled only if every child is CheckboxCheckeState, and unscheduled only if every child is Checked. The logic is consistent, but the vocabulary is inverted. That is the real defect: the next person to touch it will probably compare against Checked expecting "scheduled".

I'll map the states one to one. The unscheduled default becomes Unchecked, scheduled becomes Checked, and partial becomes ChildChecked. The rollup's all-scheduled and all-unscheduled tests, and the three calls that push the result to the parent, follow the same mapping. I could just rewrite the comments and leave the names alone, but that keeps the trap in the code. Renaming makes the code say what it means, and the explanatory comments can go.

The enum itself needs to change to match, and I need to check it. The hard part is elsewhere. Any remaining use of the two odd names will fail to compile, which is fine. A use of Checked that still means "unscheduled" will compile silently and now mean the opposite. So I need to search every reference to CheckBoxStates.Checked across the project, not just in this file. I also need to check where these states are read to pick a check-box image.

The separator work is smaller. When testing whether a resource has scheduled descendants, the code appends a trailing backslash unless the name already ends in "/" or "\". That keeps ":\node" from matching ":\node aa" or ":\nodeParent". I'll append Path.DirectorySeparatorChar instead. That is a backslash on Windows, so behaviour there stays the same; on a "/"-separated system the prefix now lines up with real child paths. The existing EndsWith checks for either separator stay. The processible-path check accepts only strings containing ":\" or "\\". I'll add paths that start with "/" to it and reword the comment to match. The shell-namespace exclusion for a leading ":" and the rest of that condition stay as they are, so a "/" path still has to pass the same existence check. A related explorer file that builds trailing separators for purging and tree matching needs the same treatment.

Several using directives here look dead: Common.Proxy, the Extensions, Log and Network helpers, and Security.Principal. I'll drop them and let the build confirm nothing in this file used them.

Tests should cover the rollup. All children Checked makes the parent Checked, all Unchecked makes it Unchecked, and any mix makes it ChildChecked. A parent with no children comes out Checked, as the existing comment says it counts as fully scheduled. For SQL and Exchange nodes, a scheduled path gives Checked, a path with only scheduled descendants gives ChildChecked, and anything else gives Unchecked. System state should only ever produce Checked or Unchecked. For paths, an existing "/"-rooted path should be processible and a ":"-prefixed one should not. Descendant matching should still refuse a sibling whose name merely shares a prefix, on both separator styles.